The P5 form tests each build their own seed rows with long, nearly identical INSERT statements: clients, purchase orders, product codes, order products, documents and schedule tasks. These copies have drifted apart. The Gantt test inserts a client with no login-password owner and a product code with a fixed 'P-1' code, unlike the others. The purchase-order tests should get their fixtures from one shared place that writes rows for the session's company the way the registry screens do. That keeps the tests short and consistent, and a schema change then needs one edit instead of several.

Right now the purchase-order test class has its own private helpers. Empresa yields the ("@e", IdEmpresa) pair. Cliente() inserts into client. Ordem(codigo, cliente, excluir) inserts into ordem_compra with an explicit code and excluded flag. The first test also builds an arquivo row inline, and the permanent-delete test inserts a bare produto_ordem_compra row. The product-order test class and the Gantt test each carry their own versions of the same inserts. Their column lists differ: some set cli_fk_id_login_password or cp_fk_id_login_password and some do not, some mark the code with Marca() and one hardcodes 'P-1', and the order inserts do not all set oc_excluir.

The cause is that there is no shared seeding API. Each file has grown its own copy, so the rows the tests start from depend on which file wrote them. I want one set of public static builders next to Id and Marca in the shared helper class, each taking the SessaoTeste. That gives Cliente, Ordem, Codigo, Produto, Arquivo and Tarefa, all stamping the session's company and login-password.

I could instead have kept the per-class private properties and only tidied them. That would leave the drift in place. Passing the session explicitly rather than reading mSessao lets the static helpers live in the common class without knowing the test fixture. Ordem gets optional parameters, codigo defaulting to "OC-" plus Marca() and excluir defaulting to 0. That way RecuperarComCodigoJaEmUsoPedeNovoCodigo can still force the same code on an excluded order and on an active one. The permanent-delete test passes null for the code and 1 for excluir. Arquivo takes the file name so "oc.pdf" and "p.stp" stay as they were.

Edge cases: the produto_ordem_compra insert in the permanent-delete test stays inline. It needs only the order and company, and the shared Produto would also create a product code with quantity 3, which that test does not need. Its "@e" pair now has to be written out, because Empresa goes away. Likewise the cronograma insert in the product-order test and the count query in the Gantt test spell out ("@e", mSessao.IdEmpresa). The Gantt test's product quantity of 3 matches the shared Produto. Its client and code now carry owner and unique markers, which should be harmless but is worth a run. Document codes change prefix from "DES-" to "DOC-" in the product-order test. I should check that nothing asserts on that prefix.

No behaviour of the forms changes, so the existing tests are what pin this down. Incluir/alterar/excluir on an order with a client and document, recovery with a code already in use, and refusing permanent deletion while a product exists must all still pass with the shared fixtures. The product-order and Gantt tests must keep passing after their switch as well.